The horoscope preview dialog has an Ashtakavarga tab, but selecting it does nothing. Every other tab (face, charts, dasa, bhava, shadvarga, papa, yogas, astrologer) fills its contents when chosen, so the Ashtakavarga page stays empty. Users expect to see the bindu table there: one row per planet plus a total row, the count for each of the twelve signs, and each row's sum. They also expect a small chart per row. This matters because Ashtakavarga is a standard part of a reading and the page currently looks broken.

The tab-change dispatcher picks a Draw method for each page by comparing against tabPageFace, tabPageDasa, tabPageBhava, tabPageShadV, tabPagePapa and the others. It has no branch for tabPageAstaka, so labelAstak, listViewAstakV and listViewAstakIm are never filled. The data already exists. HoroM holds AshVarga, and HoroM.BuildAshtavargaString turns it into strings. Row 0 holds the '?'-separated column titles, rows 1 to 7 hold the planets and row 8 holds the total. HoroM.DrawAshtakChart can render one row as an image. So I only need a DrawAshtakaVarga method and one more else-if in the dispatcher, following the same pattern as DrawShadVarga and the other tabs.

In the method I set the fonts and load the heading text from the HeadStrings table with key AHTAK1, in the current language. I then clear the list and build its columns from row 0. The first column is wider, at 70, because it holds the row name, and the others are 45. Each later row becomes a ListViewItem. For the image view I clear it and give it a fresh ImageList of 200×200. I add one chart per row and label the item with Row[0], using image index i - 1. Clearing both views first matters, because switching back to the tab must not pile up duplicate columns or items.

The test should visit tabPageAstaka together with the other pages. It should check the column count, which is the name plus twelve signs plus a sum, so 14. Bindu totals are the same for any chart: 48, 49, 39, 54, 56, 52 and 39, and 337 overall. Checking them in the sum column therefore works for every chart. The test should also check that the image view holds 8 items and 8 images.